This form is being moved onto the V2 forms and the newer RestSharp API that the neighbouring Processador forms already use. After that move it no longer builds, because some names are ambiguous and some calls no longer exist. It also always contacts a licence server address fixed in code. Installations that run their own licence server cannot point this form at it. The form should build against the V2 forms and the new library. It should keep calling the licence service the same way. Operators should be able to set that server's host:port through the environment variable RENNERIO_LICENCA, and existing setups with nothing set should behave as before.

Today the form builds the licence endpoint by choosing one of two hard-coded hosts, based on `_negocios.Parametro.HostServidor`, and then appending port 1610 and `/ValidaLicensaPV/`. It sends a POST with a `Serial` header and constructs a `frmLicensa` on failure. It also casts an equipment connection to `csConexaoAsterisk` to place a dial on F-key input. These all rely on old namespaces and on RestSharp's `Method.POST` and the `RestRequest(Method)` constructor. The sibling forms are switching to `Method.Post` and to the V2 namespaces for Cadastros, Conexoes and Movimentacoes, so this form has to follow.

Pulling in `Rennerio.WindowsForms.V2.Processador.Conexoes` probably brings a second `csConexaoAsterisk` into scope. I will qualify the cast as `Conexoes.csConexaoAsterisk`. From inside `Rennerio.WindowsForms.Processador.Movimentacoes`, that resolves to the existing Processador connection class, so the Asterisk behaviour does not change. The licence form now lives under V2. I will refer to it as `V2.Sistema.frmLicensa` in both failure branches rather than add another using. The `AuxForms` and `DevExpress.Utils.Menu` usings look unused after this, so I will drop them. Removing them also shrinks the chance of further name clashes. That they are really unused still needs a compile to confirm.

For the endpoint, I want a per-installation override without changing the default. I read `RENNERIO_LICENCA` from the environment as a complete host:port. When it is null, I fall back to the existing host selection plus `:1610`, so current deployments see the same URL. I prefer an environment variable over a new `Parametro` field because that field would need a database or schema change and the other forms' settings flow. The request becomes `new RestRequest("", Method.Post)`, since the base URL already carries the path. The catch blocks and the `Serial` header stay as they are. One edge case: an empty-string variable is not null, so it would produce a malformed URL. That is worth a look.

Tests should pin down three things. With the variable unset, the URL must match today's, for both values of `HostServidor`. With the variable set, its host:port must be used verbatim. And the request must still be a POST carrying the `Serial` header. Beyond that, a build check across the project is needed to confirm no other `csConexaoAsterisk` or `frmLicensa` reference is left ambiguous.